The start page's link panel offers quick entries for several functions, but none for splitting a waybill (运单折分) or publishing cargo (发布货源). To reach them, users have to leave the start page and find the forms elsewhere. Please add two clickable links to that panel, labelled exactly "运单折分" and "发布货源". Each should open the matching window, titled with the same text. They should look and behave like the panel's existing links and sit with them. This keeps two common daily tasks one click away from the first screen.

The start page, AvFrm, builds its shortcut area inside APanel1. That panel holds Krypton link labels such as lb_yc and lb_trance, plus picture boxes such as btn_trance whose Click events open the related forms. Each control is created in InitializeComponent, added to APanel1.Controls, and given a location, size, tab index and event handler. Nothing in the panel points at waybill splitting or cargo publishing, so users cannot open those windows from here.

I'll declare two new KryptonLinkLabel fields, kryptonLinkLabel2 and kryptonLinkLabel3, instantiate them, and add them to APanel1.Controls right after btn_trance. Both get LabelStyle TitlePanel and the HoverUnderline link behaviour. Their texts are "运单折分" and "发布货源". They sit on one row at y = 419, at x = 71 and x = 175, each 60 by 20. I'll use tab indices 223 and 224, continuing on from btn_trance's 221. I still need to check on screen that this row is clear of existing controls and that 60 pixels fits four characters in that style. Each label's LinkClicked event goes to its own handler, kryptonLinkLabel2_LinkClicked and kryptonLinkLabel3_LinkClicked.

The code offers two patterns. One is a label paired with a picture-box icon, like lb_trance with btn_trance. The other is a plain link label. I'm going with plain labels because the request is only for two links and there are no icons for these functions. Icons can be added later without changing the wiring. A toolbar button or menu item would be the wrong fit, since the whole point is to have these on the start page itself.

The handlers don't live in the designer section, so they still have to be written in the form's code. They probably open the waybill split form and the cargo publishing form, which the test identifies as zchittyfrm and ingoFrm. I need to check that those forms show the titles "运单折分" and "发布货源", and whether they should open modally or as children, to match how the existing start-page links behave. I'll also have to look at whether those forms need any state passed in when opened this way, and whether the start page applies the same opening checks its other links do.

The test should build the main window and find the AvFrm docked inside Panelm. It then picks out the two link labels in APanel1 by their visible text and raises a click on each. It intercepts the opened forms by name, records their titles and closes them. It should assert that the titles come back as "运单折分" then "发布货源", in that order. That pins down three things: both links exist with exactly that text, each opens its own form rather than a shared one, and both are wired. Disposing the main window at the end keeps the test from leaking forms into others.